The mine-share calculation that feeds the station's 0–100 score wraps an already-float division in a redundant outer float cast. It reads as if a conversion were needed there and confuses readers. Simplify the expression while keeping the computed value exactly the same.

In this calculation, `a` is the share of the current mine still available, scaled by `b` (0.001). The code casts `m_Available[m_Resource]` and `m_StartPoint[m_Resource]` to float separately, so their quotient is already a float. The outer `(float)` around that quotient converts a float to a float and does nothing. It is noise, and it makes a reader wonder whether some integer division is being guarded against. I am dropping only that outer cast and keeping its parentheses so the division still happens before the multiply by `b`.

The inner casts have to stay. Without them, integer division would probably truncate the share to zero for any partly used mine, and the 98.95 example in the comment would come out as 98.9. Nothing else needs to change, because the result is the same. A test with 10 used mines and half reserves should still give 98.95, and full reserves with 0 used should still give 100.